The print-setup logic in the Dental.CAD.Logic.PrSt code carries redundant casts and throwaway temporaries, such as a nullable cast on the opacity value and an IEnumerable<bool> cast before Any. They add noise and hide intent. The code should read cleanly while behaving exactly as it does now.

In the style builder, a visible item gets its opacity from PrintItemOpacity.Value and a hidden item gets 0f. The value is first cast to float? and then placed in a conditional. In the detection handler, state is cast to IEnumerable<bool> before Any(b => b) is called, but the handler already treats it as a sequence of bools. Both casts look redundant. I plan to drop them and rely on the compiler's conversions. Before I do, I still need to confirm two things. Style.Opacity and PrintItemOpacity.Value must have types that let the conditional resolve without the cast. The static type of state must expose Any directly.

Other files in the namespace get the same cleanup: needless casts and single-use locals before return. I am not changing logic. Existing tests should keep passing. Cases worth pinning down are hidden items getting opacity 0 and AssignedItems being false for an empty list.